The award detail screen shows the wrong award parameters after a refresh. When more than one detail view model has been initialized, a refresh can draw the loaded parameters into the most recent one instead of the one that asked for it. Every parameter's title and content goes to a single shared place, so the rows don't show their own data. Refreshing a screen that already has rows also adds rows instead of reusing them. After a refresh, each detail view should show exactly its own award's parameters, one row per parameter, with the right title and content.

Right now `RefreshAward` receives the sending `AwardDetailViewModel` but passes only its `AwardId` to `Refresh`. After the await, `Refresh` draws into `mAwardDetailViewModel`. That field holds only the most recently initialized view model, so a second detail screen steals the first one's data. `CreateView` then increments `index` before using it, so the first item gets index 1. With the check `AwardParameters.Count > index`, slot 0 is never reused, and a list that already holds one row gets a new row appended on the next refresh. On top of that, `DrawData` ignores its `vm` argument and calls `AwardParameterController.SetData(awardDto)`. That writes to one stored view model, so every row's data lands in the same place and the last item wins.

I'll thread the sender through by giving `Refresh` the view model as a parameter and drawing into it, instead of keeping and updating a "current" field. Any field-based approach still breaks as soon as two screens overlap an await. In `CreateView` I'll use the index before incrementing it, so slot 0 is reused and a refresh with N items reuses the existing rows. `DrawData` will set `Title` and `Content` directly on the slot it is given. Routing through the parameter controller can't work because it only knows one view model. The comment on `mAwardDetailViewModel` needs updating. I should also check whether `AwardParameterController.SetData` still has other callers.

A test should initialize two view models, call `RefreshAward` from the first after the second exists, and check that the data lands only in the first. It should also refresh a view model twice with the same two items and assert that `AwardParameters` has two entries, with each entry's title and content matching its DTO in order.